The comments above the UI tests for contacts, countries and documents begin with "Job 1:", "Job 2:" and "Job 3:". They number the tests against some external list that a reader can't see. That makes the comments confusing, and they drift out of date when tests are added or reordered. Each comment should describe its test's behaviour on its own terms.

Each of these test comments describes a flow. Home's Contacts label and the menu open the contacts, the countries appear as a tab per list with search and Back handling, and documents get category tabs, title search and opening in the PDF viewer. Each comment also begins with a "Job N:" label. The number adds nothing that the test name (ContactsOpenByCountryWithTheirAddresses, CountriesTabsSearchAndBack, DocumentsTabsSearchAndOpen) and the sentence don't already say. It also ties the file to an ordering that breaks as soon as a test moves or a new one is inserted. I'm removing the prefix and capitalising the first word where it now starts the sentence. I'm not renumbering and not moving the numbers into the test names.

This is comments only, so test behaviour is unchanged. Other tests in this file or in sibling test files probably carry the same "Job N:" style. I still need to search for them and update them the same way so the convention is consistent across the suite. No new test is needed.